When I delete a single occurrence of a recurring event, the status bar's count of events goes up, as if a new event had been created. The deleted occurrence is kept as a removed variance of its series, but it is counted as an item of its own. The status bar should show the same count after deleting an occurrence as before.

The status bar text is built by walking every appointment in m_calendarInfo.Appointments. Each one is sorted by its Tag: SerializableTaskData counts as a task, SerializableNoteData as a note, and everything else as an event. When one occurrence of a series is deleted, a variance appointment marked IsVariance and IsRemoved is stored in that same collection. It has no task or note tag, so it falls into the events bucket and the total grows by one. The same likely happens when an occurrence is edited rather than deleted. I plan to skip any appointment with IsVariance in that loop, because a variance belongs to its series and the series itself is already counted once. That covers both deleted and changed occurrences with a single check. Filtering only on IsRemoved would still count edited occurrences, which is the same mistake. It is probably worth checking whether other counters in the project have the same flaw.

The test builds a weekly event in a fresh calendar that repeats on today's weekday. It reads the status label text, then picks out next week's occurrence with GetAppointmentsInRange. It deletes that occurrence through DeleteEvents and expects one deletion. It then asserts that a removed variance now exists, which proves the test exercised the right path, and that the status text has not changed. It removes the calendar in a finally block so later tests are unaffected.